The UI test classes that drive the program's windows each carry their own private copies of the same helpers: pumping the message loop, answering and recording message boxes, reflecting into private fields and handlers, clicking, setting text, and disposing the tracked forms. The copies have to be kept in step by hand, and one class already has a waiting helper that another lacks. I want a single shared set of these helpers that every such test class can use. Test behaviour must not change, and the forms must still be disposed rather than closed.

Right now this test class ends with a block of private static helpers. Pump calls Application.DoEvents and sleeps 10 ms in a loop until the given time has passed. Answering runs an action while a 50 ms timer finds every visible MessageBoxForm, reads its msgbox_text field by reflection, records the text and closes the box. FindField, Get, Call, Click and SetText reach into a form's private members by walking up the base types. The other window test class has the same helpers, plus a WaitUntil. Both classes also dispose their tracked forms with the same loop in Dispose. Nothing about the behaviour is wrong. The problem is the copying: a fix to how message boxes are answered, for example, has to be made twice.

I'll move the helpers into a public static FormDriver class and bring them in with using static, so call sites like Pump(100), Answering(...) and Click(form, "...") stay exactly as they are. I prefer that to a shared base class because these test classes already implement IDisposable and keep their own fixture state. A static import keeps them independent and avoids inheritance just to share functions. The helper bodies move over unchanged: same intervals, same reflection flags, same exceptions. WaitUntil moves too, so every class gets it. The per-class Show helper stays local, because it is tied to each class's own form tracking.

The disposal loop becomes DisposeAll(forms), which I expect to sit in FormDriver alongside the rest. It has to keep calling Dispose and never Close. The comment in Dispose explains why: closing frmMain ends the application through Application.Exit. The deletion of ProgramFiles stays in each class after the forms are disposed. I also need to delete the private copies outright. If any were left, a class member with the same name would take precedence over the static import, and the duplication would quietly survive. The test classes also need a look for any now-unused usings, such as System.Reflection.

No new behaviour is added, so the test is that the existing window tests compile and pass unchanged. In particular, Answering must still return the message texts in the order it closes the boxes. Any test that asserts Answering returns an empty list when showing frmMain should still hold. After the run, no windows or message boxes should be left open.